The nudge-button click handlers in this settings form step a numeric text field up or down by one and then call AutoSave, but each keeps its working value in a local called `z`. That name says nothing about what it holds, which makes these handlers harder to read than they need to be. The same cleanup is being done across BattConfig, where other one-letter or misleading local names are being given descriptive ones. I want the locals here renamed to something meaningful. The behaviour must stay exactly the same: same fields, same step, same lower-bound check, same AutoSave calls.

Each handler in this block follows one pattern. It reads a numericUpDown control's Text through BCSettings.String2Int into a local `z`, increments or decrements it, writes it back through BCSettings.Int2String, and calls AutoSave. The controls are the background X and Y offsets, circular seconds, battery poll, and log-to-file seconds. The Down handlers for circular seconds, battery poll and log-to-file seconds wrap the decrement in `if (z > 1)`, so those values never go below 1, and AutoSave runs only when the value actually changes. The background X/Y Down handlers have no such guard and can go negative.

The only problem is readability. `z` hints at a coordinate or a counter but is really just "the value currently in the field". Across BattConfig, other files are getting the same treatment in this pass. `p` becomes `portrait`, `tim` becomes `ex`, `workingArea` becomes `bounds`, `percent` becomes `text`, and `firstActiveArea` becomes `lastActiveArea` because it held the last enabled area. Here I just want a neutral, descriptive name, and `number` fits. It is what String2Int returns and what Int2String consumes.

I could go further and fold these ten near-identical handlers into one helper that takes the control, a delta and an optional minimum. The code clearly invites that. But a helper changes structure, not just names, and the guarded handlers differ slightly from the unguarded ones in when AutoSave fires. I'd rather keep this a pure rename so it is trivially reviewable and carries no risk of shifting that AutoSave timing. Deduplication can be its own change later if wanted.

For edge cases, a rename inside method bodies cannot change behaviour as long as I change every use in each method and introduce no shadowing. `number` doesn't collide with anything in these handlers: they only touch sender, e, the control and BCSettings. I need to keep `> 1` exactly as it is and not turn it into `>= 1` while I'm editing. I also need to leave the unguarded X/Y Down handlers unguarded, even though a negative offset might seem odd. That's a separate question from naming. Handler names and event wiring stay untouched, so the designer code needs no changes here.

Nothing else has to change for this file. The handler signatures are the same, and BCSettings.String2Int and Int2String are called the same way. The related renames elsewhere do need a look. The font picker's `domainUpDownFontName_Click` becomes `smartButtonFontName_Click`, and its Click registration has to follow. That is the one rename in the set whose references reach outside a single method body.

A test for this is mostly a regression check. Each Up button raises its field by one. Each guarded Down button lowers the field by one when it is above 1 and leaves it alone at 1. AutoSave is invoked only on an actual change in the guarded cases and on every click otherwise. The background X/Y Down buttons still decrement past zero. If any of these differ after the rename, something other than a name changed.